The scheme editor's view-model code has grown small readability problems that get in the way whenever someone reads or touches it. In the function-block template view model, the leg property-change handler names a single connection point as if it were a plural. Some methods park a value in a throwaway local only to return it or test it on the next line. Nearby code uses a bare `i` as a loaded-FB counter and `maxX2`/`maxY2` for values that are really lower bounds. The names should say what the values are. The code should read plainly, and behaviour must not change at all.

In the template view model, legPropertyChanged casts the sender to ConnectionPointVM and keeps it in a variable called legs. That variable holds one connection point. It is checked for null, switched on by Direction, compared by Name against the i or o collections, and may have its Id reset to a new Guid. The plural makes the handler read as though it works on a collection, so I'll rename it to leg everywhere in that method. The `i` and `o` collections used inside the lambdas keep their names. Only the sender variable changes.

Three other spots add needless locals. CheckCount copies count into c and then tests c, so I'll test count directly; the condition and both return values stay exactly the same. GetDTO builds a TemplateFB into t and returns t, and Duplicate builds an FBTemplateVM into vm and returns vm. Each can return the new object directly, with every initializer property and constructor argument left as it is. That is the whole scope here. I'm not reshaping the switch or the Count() >= 2 checks, because this is a naming and tidiness pass and the behaviour must stay the same. The Count() >= 2 test could become Skip(1).Any(), but that is a separate decision.

The same cleanup belongs in the neighbouring files. In the scheme VM, the field `i` that is incremented once per FB during load becomes loadedFbCount, next to loadedLinkCount and failedLinkCount. I need to check that nothing else reads that field under its old name. Its Duplicate also returns the new Fb32SchemeVM directly. In CheckX and CheckY, maxX1/maxX2 and maxY1/maxY2 become maxX/minX and maxY/minY, because the second value of each pair comes from Math.Min. Since nothing observable changes, a test only needs to confirm that GetDTO and Duplicate still give equivalent output and that duplicate leg names still trigger the new Id.